The proxy constructors in DALREZA store the queried remote-object contract in a local named `contract1`, and several methods use numbered locals such as `args7` and `vstaResult6`. These names say nothing about what they hold, and the numbers have no meaning. I want the locals to have descriptive names and behave exactly as they do now.

This constructor checks that `typeInfrastructureManager` is not null. It then calls `QueryContract` with the assembly-qualified name of `IRemoteObjectContract`, casts the result to that interface and stores it in `contract1`. After that it clears `remoteType` so the write-once `RemoteType` setter will accept a value. It builds a `RemoteObject` from the contract and the manager, and assigns `RemoteType` from `RemoteObject.GetType()`. The name `contract1` sits right next to the parameter `contract` and is easy to mistake for it. Renaming it `remoteObjectContract` says which interface it holds.

This is only a rename. The cast, the order of the statements and the existing comment stay the same, so the behaviour does not change. The same constructor pattern appears in the sibling proxy classes, and they should get the same name. Methods with numbered `args`/`vstaResult` locals should drop the numbers. I need to rename every use of each local so that nothing still refers to an old name. A build will confirm this, and the existing tests should pass unchanged.